The text panel's method for showing new chat text is misspelled as `SetNewNext`. Callers and its doc comment are then confusing to read and hard to find by search. It should be spelled the way it reads, `SetNewText`, with no change in behaviour.

In ListOfMyGoogleGames_GUI, the nested text panel exposes `SetNewNext(string in_text)`. It assigns the text to `guiContent.text` and sets `isNewText` to true. The outer method calls it only when `ListOfMyGoogleGames_Overwrite.IsChatEnabled()` is true. The doc comment on `CalculateTimeAndDisableTextAfterTimeFinished` refers to the same misspelled name. The name is just a typo for "Text". I am renaming it rather than adding a forwarding alias, because an alias would keep the wrong name alive.

The body stays as it is. I update the call site and the doc comment in this file, plus the other panel class under NS_ListOfMyGoogleGames_6 that calls `panel_text.SetNewText`. That file carries similar spelling fixes, such as the close red-cross button and `ClearNewMessagesCounter`. I still need to search the project for any remaining `SetNewNext` references, since a missed one breaks the build. A compile check is the real test. Beyond that, a simple check that setting text marks it as new is enough.